The socket request code in the Ludo namespace has some clutter. The pending-matches request builds its payload in a variable with an odd trailing "q" in its name. The approve-join, connect-with-user-id and send-join-request emit methods each construct a SocketRequest that is never used before emitting straight through the socket manager. Clean these up so the code reads clearly and does not allocate objects for nothing, with no change in what is sent.

In the pending-matches method I build a JSON string with the player's userId, decode it, and store both forms on a SocketRequest that gets queued in this.socketRequest. The string lives in a local named packetDataAsStringq. The trailing "q" is unclear and breaks with the packetDataAsString name used in the other emit methods. I'll rename it to packetDataAsString in both places it is used, the Json.Decode call and the requestDataStructure assignment. It is a method-local, so nothing outside the method can refer to it. The payload and the queued request stay exactly the same.

In the approveJoinRequest, connnectsenduserid and sendJoinRequest emitters, each method serializes its data with LitJson, decodes it, and then creates a local SocketRequest named request. Nothing uses it: it is never filled in or added to the queue. Each method then calls socketManager.Socket.Emit directly with jsonData. Deleting those three constructions, and the blank lines around them, removes a wasted allocation and a misleading hint that these calls go through the request queue. I'll leave the queue-versus-direct-emit split as it is. Moving these emitters onto the queue would change timing and behaviour, which this cleanup shouldn't do. I'm also keeping the event-name spelling "connnectsenduserid", since the server probably listens for that exact string.

No behaviour should change. A check that matters is that each emitter still sends the same event name and payload. Also, getPendingMatches should still enqueue a request whose requestDataStructure equals the userId JSON string. A compile is enough to confirm the rename reached every use.